Users of the estimating interface have no way to start a new estimate for a job from within the interface. Validation also catches bad cost codes on imported job-cost entries but not categories that do not exist for the job. We want a dialog that asks for a new estimate name, lets the user list the estimates already in their estimates folder, and warns when the name is taken. We also want a validation step for invalid categories. All of its text, including button captions, must come from localizable resources like the rest of the interface.

The resource accessor class exposes each localizable string as a static property. Each property calls ResourceManager.GetString with its own key and the current Culture. The properties run in alphabetical order, and existing validation checks follow a fixed pattern of three strings each: a Name, a Problem and a Resolution. The InvalidCostCodeCheck trio is an example. Nothing in the class covers the new estimate dialog or a category check. There are also no general OK and Cancel captions, because dialogs so far probably rely on designer text or system message boxes.

I'm adding two pieces of UI logic. The first is a dialog for naming a new estimate. It needs a title, a label for the name box, a caption for the button that lists existing files, and OK and Cancel captions. It also needs a warning for when an estimate with that name already exists. The second is a category validation check. Its Name property should return a resource string, just as the cost code check does. It will probably also need Problem and Resolution text, surfaced the same way the other checks surface theirs. How the base class or report consumes those two still needs a look.

I could hard-code the captions in InitializeComponent, or borrow strings from elsewhere. Hard-coding breaks localization. Borrowing the cost code texts would give users the wrong description in the validation report. So I'm adding CancelButtonText and OKButtonText as general captions, a NewEstimate group, and an InvalidCategoryCheck trio. Each goes in its alphabetical slot, so the class stays easy to scan and matches the resource file's ordering.

The accessor is only half the job. Each property needs a matching entry with exactly the same key in the resource file. GetString returns null for an unknown key, so a typo would give blank captions or a null check name rather than a build error. NewEstimateExists is used as a format string: the dialog passes it to string.Format with the current culture and the trimmed estimate name. The resource text must therefore contain a {0} placeholder, or the name is left out, and no stray braces, or the format call throws. NewEstimateDlgTitle is probably what the dialog's own Text will be, since the warning box reuses Text as its caption. The translated resource sets, if the project has any, should get the same keys, or at least fall back cleanly to the neutral culture.

I also need to check that the new check is registered alongside the existing ones, wherever the validator builds its list. The dialog also has to be reachable from the place where estimates are chosen today. Neither depends on this class beyond the properties being there.

A test should read every new property under the neutral culture and confirm it returns a non-empty string, so that a missing or misspelled resource key gets caught. It should also format NewEstimateExists with a sample name and confirm the name appears in the result without an exception. Finally, it should confirm the category check's Name matches InvalidCategoryCheckName. Because the class is internal, the test assembly probably needs internal visibility, or it has to go through the public dialog type instead, since the check class is internal too.